The locker-use Add operation treats a new LockerUseMain record whose Id is 0 as an existing record. Clients commonly leave Id at 0 for new entities, so the use and its LockerUseDetai entry are updated or skipped instead of inserted. A new use with Id 0 should be added as a fresh main row with its detail row.

The existing test for the locker client's Add covers the case where a use already exists for the card. In that case Add sets the main record's Status to 2, links the detail's Code to the use's Id, and resets the tequip_detail Status to 0. The decision between inserting and updating probably depends on whether the incoming Id is set. A default Id of 0 is likely being read as "present", which sends a brand-new record down the update path. I want 0 to count as "no id", in the same way as a missing one. I don't want to require callers to pass a different sentinel.

To pin this down, the test should take a fresh card number and call Add with Id = 0 on both the LockerUseMainEntity and the LockerUseDetaiEntity. It should then assert that exactly one LockerUseMain row and exactly one LockerUseDetai row carry that Cardno. A count of zero would show the record was skipped, and more than one would show duplicates. Other slices' tests are also gaining SetProperty-by-id checks that pass an object[], which is related service-boundary hardening.